The quick-tag dialog code in this part of mainRec no longer agrees with the rest of the quick-dialog code. Its steps still switch to the UI thread through their own local helper. Its list rebuild also passes a different tree-filling object than the other call site that rebuilds the quick list. The fill-tree closures now take a single shared state type, so this file has to follow. Opening, resetting and rebuilding the quick-tag dialog should use the same UI-thread hop and the same fill state as the other quick dialogs, with the step ordering unchanged.

Right now every step in this file that must touch WPF controls starts the same way. It builds an async from Dispatch() and binds the next step onto it. That next step is ContinueQuickTagStep, FallbackIconStep through DisposeThenFallbackStep, or ResetQuickDialogStep through BindResetDialogStep. The rebuild step calls mainSplit2.onTextChangedInQuickDialog_RebuildList with QuickFillTreeBuilder.Instance as its first argument. The sibling call site in the recent-tabbles code makes the same rebuild call and now passes QuickFillState.Instance. The closures QuickFillTreeArgs and QuickFillTreeInvoker carry a QuickFillState context where they used to carry fgp. So this file is the odd one out: its fill object no longer matches what the fill closures expect.

The fix is to pass QuickFillState.Instance in the quick-tag rebuild. That is the same state object the recent-tabbles path uses, so the tree is filled from one place. For the thread hop, I replace each Dispatch() with disp(). That helper is probably reached through the using static Misc import that the neighbouring file now carries. I still need to check which import covers it here. I could keep Dispatch as a thin wrapper that forwards to disp. But that leaves two names for one operation, and readers would wonder whether they differ in priority or behaviour. One helper across all quick dialogs is clearer.

The ordering comments matter, and I keep them true. In every case the UI-thread switch is the computation and the step is the binder, so ContinueQuickTagStep still starts only after the dispatch completes. ResetQuickDialogStep still changes controls only on the owning thread. The three icon branches (a selected file with no icon, a non-file first item, and an empty selection) each still dispatch and then fall back to the generic icon, and the label is still set afterwards. I must not miss any of those branches. A leftover Dispatch() in one of them would either fail to build or quietly use a different hop. I also need to confirm that disp() returns FSharpAsync<Unit> and uses the same dispatcher priority Dispatch did. If it runs at a different priority, the relative order against other queued UI work could shift.

Beyond this file, every other user of the old helper and the old fill object has to move too. That includes the remaining rebuild call sites, anything still typed as fgp, and the renamed recent-list types RecentListStage and RecentListInvocation, which the recent-tabbles closure already uses. I should search for Dispatch( and QuickFillTreeBuilder across the project after the edit.

A test should open the quick-tag dialog with a file selected, with a non-file selected, and with nothing selected. Each time it should check that the icon and label are set and that no cross-thread exception is raised. It should also type into the selector and check that the suggested-tag tree rebuilds with the dropdown menu enabled. Finally, it should check that a reset from whoCalledQuickCategorize clears the dialog after the dispatch and not before it.